The Reminder_Text function wrapper in the Mekorma MICR dictionary offers no way to hook its execution. Callers cannot attach handlers that run before or after the original script, as they can on other function and procedure wrappers. It should expose before-original and after-original invoke events so integrations can observe or react to each call.

ReminderTextFunction derives from FunctionBase and already overrides WrappedScript, but it declares no events, no delegate type for handlers, and none of the per-wrapper fields that similar wrappers carry. So there is nothing for a caller to subscribe to. Judging by the sibling wrappers being reworked alongside it, such as AuthorizeSignaturesProcedure, the convention is a pair of events, InvokeBeforeOriginal and InvokeAfterOriginal. Their add accessors call base.AddEventHandler with AttachType.Before or AttachType.After, and their remove accessors call base.RemoveEventHandler. I'll follow that pattern rather than something custom, so that the base class keeps ownership of attaching handlers to the script.

I'll add the static instance field, the userProperties dictionary and the documentation string to match the other wrappers, plus a nested InvokeEventHandler delegate taking sender and InvokeEventArgs. I still need to check that InvokeEventArgs exists in this class and that FireInvokeEvent casts the handler to this delegate, because otherwise the events would never fire. A test should subscribe to both events, invoke the function, check that handlers run in before-then-after order, and confirm that removing a handler stops it from being called.